The generated channel classes for the IP Panel Grand Tower are hard to read. Every Initialize call wraps plain numeric literals in explicit ushort and byte casts, and the file imports System.Xml.Serialization even though it appears to use nothing from it. This repeated noise hides the few values that actually differ between slots and pages. I want these files cleaned up so each call shows only its meaningful values, with no change at all in what any page or control frame is initialized with.

Each nested control constructor in this file sets ParentChannel first and then calls Initialize with six arguments. The first is a numeric id cast to ushort, for example 1524 for page six's Control14 or 1611 for Control1 on the next page. Then come null, true, a slot or page number cast to byte, a "Text_Controlframe" or "Text_Page" key, and a help key. The page constructor follows the same form with 1600, byte 7 and "Text_Page7". The comments above each call explain the pattern, which is 1510 plus the slot number on one page and 1610 plus the slot number on the next. The casts add nothing to that explanation and make every line longer.

The casts are not needed because every one is applied to a constant literal. C# implicitly converts an int constant to ushort or byte when the value fits in the target range. All the ids here fall within ushort's range, and the slot and page numbers (1 through 16, and 7 for the page) fall within byte's range. That holds only if Initialize binds to the same overload once the arguments are typed as int. If Channel has another Initialize overload that takes int or a wider type in those positions, the call could quietly resolve to it. Before I touch anything I have to check the overload set on Channel. The sibling file already calls Initialize(1323, HelpText, true, 13, ...) with no casts, which strongly suggests the bare form binds to the intended overload, but I still want to confirm it.

I could keep the casts for documentation, or switch to named arguments. Named arguments would add noise of their own and depend on the parameter names staying stable. The comments already explain what each position means, so bare literals are the lightest option. I am keeping the literal null for the help text rather than introducing a local for it. The neighbouring file is dropping exactly that kind of local, and the comment there describes null being passed directly. Leaving the comments unchanged is deliberate, because they describe values that do not change.

For the unused using System.Xml.Serialization, I need to confirm that no Xml attribute such as XmlIgnore or XmlElement is referenced anywhere in the file, including in parts far from these constructors. If one is, the build will fail and the import has to stay. The other usings cover Channel, Product and the PDB enums and remain untouched.

The same cleanup belongs in the related files. In the sibling control file the HelpText local goes away. In the product list, Create returns its new instance directly, and Pr_NORLELOR_IPPanelGrandTower.Create takes a bare 0 in place of unchecked((byte)0). That last call has the same overload question about its address parameter, and I need to check it as well. Further generated files for this product probably have the same cast pattern, and I should sweep them in the same way.

A test should pin down that the initialized state is identical. For a sample of channels it should check the id, the number byte and the text key: Control14 on page six should give 1524, 14 and "Text_Controlframe14", and Control14 on the next page should give 1624 with the same byte and key. The page should give 1600, 7 and "Text_Page7" with the shorter help key. The product list should still hold one product at address 0 with AreaType.IndividualAddress, visible.